The PDF report code in Form_VisualizzaDati does not compile against the iTextSharp library the project now references. Every standard font (Helvetica titles and text, bold Courier for values) is built through `iTextSharp.text.Font.FontFamily`, and that nested family type is not available there. The build breaks, so no report can be produced. The report code should build again against this library, and the PDFs should look the same as before: same families, sizes, bold or normal weights and black colour. The embedded Times Roman CP1252 fonts should keep working unchanged.

At the moment, every report section of Form_VisualizzaDati builds its standard fonts the same way. The call passes `iTextSharp.text.Font.FontFamily.HELVETICA` or `FontFamily.COURIER`, a size of 12 or 16, a style of `Font.NORMAL` or `Font.BOLD`, and `BaseColor.BLACK`. In this file that covers fontTitolo1, fontTitolo1_B, fontTitolo2, fontTitolo2_B and font12B. The other fonts are built from BaseFont objects through `BaseFont.CreateFont`, such as "Times-Roman" with CP1252, and they do not touch the family type at all.

The compile error probably comes from the iTextSharp build we reference. It does not seem to expose a nested `FontFamily` type on `Font`. It keeps the family identifiers as members directly on `Font`, next to `NORMAL` and `BOLD`, and it still has `BaseColor` and the four-argument constructor. The smallest fix is to drop the `.FontFamily` segment so each call uses `Font.HELVETICA` or `Font.COURIER`. I am not adding an alias or a small factory helper. The style arguments already use the same `Font.` members, so the new form matches the rest of the call. I also do not want to bring in new names or change which fonts are produced. I should confirm that these members have the type the constructor expects for its first parameter, because that is why the calls would resolve at all.

This is not limited to one file. Form_VisualizzaDati is a partial class spread across several report files, and each of them builds Helvetica title fonts and bold Courier value fonts the same way. Examples include fp_title, font_propri, FFB, FGN, FontEIL16, sTitolo_18_n, sTesto2 and sTitle1. All of them need the same edit, or the build will still fail. I will also search the whole project for any remaining `FontFamily` use outside this class. Sizes, styles and colours stay exactly as they are, and the CP1252 BaseFont code is left alone.

A test should check that the project builds. It should also check that a generated report still uses Helvetica for titles and text at 16 and 12 points in normal and bold, and bold Courier at 12 and 16 points for the value cells, all in black. Finally, the Times Roman CP1252 tables should render as before.